When the password is wrong, the CLI sometimes ends the run with an error instead of letting an interactive user type the password again. This happens when the failure shows up on the client side because the password cannot open the server's reply, not as the server's invalid-password message. Both kinds of wrong-password failure should give the same chance to retry.

Right now the logon loop prints the returned errors. When the return code is above 4, it looks only at the last error in rtnErr.Errors. If that error's MessageID is "CIS041E", it prompts again for the password through GetParmFromUser in interactive mode, and returns 8 otherwise. A wrong password can also come back as "CIU041E": the session itself fails because the password does not open the server's reply. That code misses the check and falls into the path that ends the run, so the user gets no second try.

The smallest fix is to accept either ID in the same condition. The rest stays as it is: only the last error is checked, non-interactive mode still returns 8, and blnNeedsParms is cleared the same way. I will also update the comment so it names both cases. I should check that "CIU041E" is only ever raised for a password that fails to open the reply, so that unrelated failures do not start prompting. A test should show that a last error of CIU041E in interactive mode prompts again, and that in non-interactive mode it returns 8.